A transport zone sometimes ignores a vehicle that drives into it. This happens when something that is not a vehicle touched the zone shortly before, such as a player on foot or loose debris. That contact starts the zone's 2-second cooldown. A vehicle arriving inside that window gets no server effect and no HUD highlight. Only vehicles should start the shared cooldown.

In the trigger callback, the code first extends `finishTime` to `Time.time + delay` for any collider. Then, if `Time.time > nextTime`, it sets `nextTime = finishTime`, and only after that looks up `ShTransport` on the collider. A collider with no transport therefore uses up the zone-wide cooldown without doing anything. A real vehicle that arrives next is skipped until `nextTime` passes. The doc comment on `delay` says the cooldown is shared by "every collider", which describes this behaviour but not the intent. The intent is one cooldown shared by all vehicles.

The fix is to fetch the transport before the cooldown check and require both it and `Time.time > nextTime`. Then only a vehicle arms `nextTime`. I leave the `finishTime` extension alone, since it keeps the HUD highlight alive while anything stays inside. The server/client split stays the same, and so do the `highlighted` and `isMain` checks. This also removes a level of nesting. I also update the comment on `delay` to say vehicles.

A test should check two things. First, a non-vehicle collider entering, followed by a vehicle within 2 seconds, still results in `ServerEffect`. Second, two vehicles within the window still trigger it only once.